Loading a night save loses the flashlight's stored power. If the save is at night and the player has a battery and some saved flash power, the restored game does not show that power once the night turns the flashlight on. The test scene builder creates objects in an order that does not match how the game behaves. Night saves should come back with the battery still held and the saved power intact, so the flashlight can be toggled right away and then drains as usual.

GameCommon builds the common part of scenes 1–4. Right now it creates DataManager, then GameManager, Nightmare, the other managers, Audio and MainCanvas, and only then the Player with its TalnetiaMovement, FlashLight, two Light2D children and the PlayerSprite. The comment's own word is "before": it states plainly that FlashLight.Start reads the saved power before a night turns it on. When the player comes after GameManager, the night logic can run before the flashlight has loaded flashPower, so the saved value is lost or overwritten.

The fix is to move the whole player block so it sits right after DataManager and before GameManager. I considered adding an ordering guard inside FlashLight or GameManager. But the scene order is what SCENES.md describes, so reordering the builder matches that document and leaves game code alone. I will also update the summary comment to the new order (DataManager, Player, the other managers, Canvas, SceneCanvas), and add a short note on why the player comes first. The function still returns the player and the SceneCanvas UI, so callers don't change.

Job20_Flashlight should pin this down. It saves at night with one battery and flashPower 5, then starts the game. It asserts item 4 is held and flashPower equals 5 before any clicks. Toggling FlashButton should enable the light and show PowerPrograss, then disable it, then enable it again. After waiting 5.5 seconds the battery should be used up (batteryNum 0, item 4 no longer held) and power should be in the 29–30 range. I should still check that nothing else in GameManager's setup needs the player to exist later.